The Exchange sync code is full of throwaway local variables. They copy an existing value, or hold a result that is returned or logged right away. This clutters the error path in the folder sync handler and several helpers. I want these removed to make the code easier to read, with no change in behaviour.

In the folder sync error handling, once the ServiceResponseException `se` is known to be non-null, it gets copied into `ser`. The log message and the ErrorInvalidSyncStateData check then read `ser`. Inside that branch, `uss.SequenceId` is stored in `userSeqId` just to be passed to `ResetFolderSyncData`. Neither copy adds anything, because `se` and `uss` are not reassigned in between. Using `se` and `uss.SequenceId` directly keeps the same log text, the same error-code comparison, and the same reset-then-`SaveUserSyncState` order.

I am making the same kind of cleanup in the Exchange component. The AutoDiscover info message gets logged inline. The UTC midnight `DateTime` and the two `MonthRecurrenceInfo` constructions get returned directly instead of through `result` or `info`. Nothing else has to change. Existing tests should still pass. One test worth having checks that an ErrorInvalidSyncStateData response still resets the user data and saves it, with the sequence id kept.